When a proforma order is saved with a payment plan code on the order, a detail line that has no plan code of its own is saved with plan 0. The order's plan is lost. Such lines should keep the order's payment plan, so saved records carry the plan the user picked.

In the detail ToDb, the line's plan code is looked up in OdemePlanlariFObj. If a plan is found, its odp_no goes into pro_opno. If not, a non-empty code is parsed with Convert.ToInt32, and an empty or null code forces pro_opno to 0. That last branch is the problem. The order-level plan has probably already been copied into pro_opno by then, and the zero overwrites it. The simplest fix is to drop the else that writes 0, so an empty code leaves pro_opno as it is. I prefer this over passing the order's plan down explicitly, because that value is probably already set. I'll confirm this by checking where pro_opno gets its header value. The parse-or-throw path for non-matching codes stays unchanged. The comment above the block also needs to say that an empty code keeps the order's plan.

For the test, I'm extending the existing proforma exchange-rate test. It adds an ODEME_PLANLARI row with number 7 and code P30, sets OdemePlanKodu on the order, adds a line with no plan code, and asserts that both the rate (31) and pro_opno (7) are saved. The test is renamed to say it also covers the payment plan.